The module-resolution code reads its records through short, unclear property names such as cxk, cxj, cxr, crq, crr, crs, crv, cxn, cxp and csr. Each one only forwards to a properly named field on Module, RequiredModuleStatus or ResolvedModule. This makes the status-update, telemetry and Application-linking logic hard to follow and easy to get wrong. Each of these types should expose one name per field, and every caller should use the descriptive names (Resolution, VersionConstraints, Module, Id, Name, Publisher, Version, DefinitionPath, PreprocessorSymbols). Behaviour, log output and telemetry must not change.

The status-update routine runs several steps. It logs addOrUpdateModuleStatus with the old and new resolution names. It works out resolutionChanged, which is true only when the old resolution's Tag is 0 and the new one's Tag is 1. It compares the TopMinimumVersion of the old and new constraints. It adds version_constraint.new.source_module tags for the Dependency, Application and Intrinsic cases of TraceableVersionConstraint. It raises a ModuleResolved event with the module's id, publisher, name and version. If the resolved name equals "Application" (OrdinalIgnoreCase), it marks the Application ref as resolved. Once the Application ref resolves, it copies that resolution under a ModuleId ref. Every Module, RequiredModuleStatus and ResolvedModule field in these steps is read through an alias such as moduleRefInit.cxk.Item.cxp.Name or resolvedModule.cxr.crq. Where these short names come from is unclear. What matters is that they duplicate fields the records already declare.

The records make the duplication plain. Module declares Id, Name, Publisher, Version and PreprocessorSymbols, then adds crq, crr, crs, crv and csr that return them. RequiredModuleStatus has cxj and cxk next to VersionConstraints and Resolution. ResolvedModule has cxn, cxp and cxr next to Version, DefinitionPath and Module. Having two names per field hides meaning. A reader has to remember that crr is Name and crs is Publisher, and the Application check depends on getting exactly that right.

I could keep the aliases and mark them obsolete. That would leave the types with two names per field and only produce warnings. I would rather delete them and switch every caller to the real names, so the compiler reports any use I miss. One trap needs care. RequiredModuleStatus also has a property called Module that returns Resolution, a value option of ResolvedModule. On a status I must use Resolution, not Module. On a ResolvedModule, .Module is the Module record, and that is what cxr meant. With Resolution on the status and Module on the resolved module, each caller keeps the same type it read before.

The edge cases should carry over unchanged. The Tag checks stay the same: Tag 1 is ValueSome and Tag 0 is ValueNone. Resolution.Value is still read only under resolutionChanged, which guarantees the new Tag is 1. The same holds in the later branch that copies the Application resolution under the ModuleId ref. The final version lookup keeps its Tag == 1 guard and just reads Item.Version instead of Item.cxn. The TopMinimumVersion comparison now goes through VersionConstraints, and its null handling and F# structural equality are untouched.

Removing the aliases breaks every other user of them, so those callers have to move too. HasPropagatedDependencies reads x.Value.cxk and .cxr. The Microsoft/Application check reads moduleValue.crs and crr, and the comment above it names those aliases. The source and package module agents read resolution.cxr.csr for preprocessor symbols, resolution.cxr for the module file, Options.czt.cxk.Value.cxp and resolution.cxp. Comments that mention cxr should be reworded to say Module. Other names such as cyx, czu, czt, eey and eev are also unclear, but this task does not rename them. I will leave them alone to keep the change focused.

Tests should show that nothing observable has changed. The addOrUpdateModuleStatus log should still carry the DefinitionPath name when a module is resolved, and ValueNone when it is not. ModuleResolved should fire only on a change from unresolved to resolved, with the same id, publisher, name and version attributes. Each constraint case should produce the same source_module tags. A module named "application" in any letter case should still mark the Application ref. The Application resolution should still be findable under its ModuleId ref. The version lookup should return the resolved version.